The geometry tests carry their own private helper for answering a modal dialog, next to a near-identical shared helper that currently sits at the bottom of the results tests. The two behave differently. The geometry one does not require the form to be modal. If its action throws, the exception escapes from inside the message filter instead of being reported the way the shared helper reports it through Ui. I want a single dialog-answering helper that all test classes use, including one way to check afterwards that the dialog was actually answered.

GeometryTests defines a private Answer(Of T) class. Its constructor registers it with Application.AddMessageFilter. On each message it looks for the first visible open form of type T. The first time it finds one, it sets Done, removes itself and runs the action. The tests create it with New Answer(Of frmListView3Dto2D), frmListView2Dto3D and frmListViewSolEdit just before the call that opens the dialog, and they keep the instance around, probably so they can check that Done was set. Meanwhile, ResultsTests holds a Dialogs module whose private Answerer does the same job more carefully. It also requires f.Modal and an optional Accept predicate, and it routes a failing action to Ui.AnswerFailed. But its Answer is a Sub, has no Done flag, and lives in a file where it reads as private to the results tests.

So I am moving Dialogs next to the Ui module, where the shared test plumbing already lives. I am making Answerer public with a Done field that is set when the filter fires. I am turning Answer into a function that returns the answerer after registering it. Then GeometryTests can drop its class and write Dim to2D = Dialogs.Answer(Of ...)(...) with no other change to its call shape. The existing ResultsTests callers that ignore the return value still compile. AnswerFileDialog comes along unchanged. I prefer this to keeping the geometry class and lifting it out, because the Dialogs version already handles the modal check and failure reporting that the geometry one lacks.

The edge cases are behavioural. The geometry dialogs now have to be shown modally to be matched. They are opened through ShowDialog, which needs a check for each of the three forms. An exception in the action, such as a missing control or a failing PerformClick, now goes to Ui.AnswerFailed rather than propagating out of PreFilterMessage. The filter is removed before the action runs, so a nested dialog inside the action will not re-trigger it.

The tests that cover this are the existing ones. The 3D-to-2D conversion should still leave direction2D at TwoDZ, Z2 at 0.0 and thickness at 1.0. The 2D-to-3D and solid-edit dialogs should still apply their settings. Where a test asserts on Done, that assertion should still hold with the shared answerer.